In the XML view editor under Mono, Undo leaves the text box showing stale content until something else forces a redraw. After a find, focus does not reliably end up back in the editor. Both should behave as users expect: an Undo shows its result immediately, and the editor has focus once the find dialog closes.

UndoClick calls rchTextBox.Undo() and then SetEditButtons(). On Mono the rich text box does not repaint the region that Undo changed, so the user sees the old text. Forcing a rchTextBox.Refresh() right after Undo fixes the display. A narrower Invalidate might be enough, but I don't know which region changed, so a full Refresh is simplest. Refresh is harmless on .NET, so I won't guard it by platform.

For find, the search function currently calls rchTextBox.Focus() only on the success path, after Select and ScrollToCaret. So focus returns only on a match, and only from inside that routine. I'll move the Focus call into the handler, right after dlg.ShowDialog() returns, so the editor gets focus whether the user cancels, finds nothing, or finds a match. Setting focus before the search runs should also help the selection display on Mono. Tests should check three things: after Undo the visible text matches the undone state, focus is in rchTextBox after a cancelled find, and focus is there after a successful find.